The character-behaviour test file covers actions, effects, movement and footsteps, but nothing checks how characters get dressed. Several paths put clothing on a pony: default clothing worn at startup, outfits applied by an outfit manager (with texture overrides and body colour changes), random outfits with hue variation, pickups that dress whoever triggers them, and ragdolls inheriting their owner's outfit. Any of these can break quietly, for example mounting on the wrong bone, losing bone mapping on skinned clothing, or changing a shared outfit asset. I want one integration test that exercises all of these together so regressions get caught.

Right now the test class drives scenes through helpers like Scene() and Engine.Step() and uses the event system via EventManager.Trigger, but no test touches the clothing or outfit code. The clothing stack has several parts working together: a ClothingMountList that maps ClothingType values to bone transforms, a ClothingManager rooted at the skeleton, article types such as MountedClothing and SkinnedMeshClothing, DefaultClothing, OutfitManager with CharacterOutfit assets, RandomOutfitter, and the ApplyClothing interaction action. These are the pieces I need to check end to end.

Unit-testing each piece alone would mean faking a lot of scene structure, and the bugs I care about sit where the pieces meet: an outfit replacing the default hat, a pickup pulling from a pool under GlobalParent, a ragdoll copying the live pony's outfit. So I'll write one scenario test. To keep it readable I'll add two small static helpers. Pony builds a character with a skeleton holding HAT, TIE and SOCKS bones (each placed at a different local position so a wrong bone would show), a mount list, a ClothingManager, and a SkinnedMeshRenderer with two materials so I can recolour the second one. Article<T> builds a prefab at an offset position with a ClothingArticle of the given type. The offset makes sure that when a clone ends up at the expected local offset, the applicator has reset or kept transforms relative to the mount and did not copy the prefab's world position.

The scenario has several steps. After the first step the HAT bone should hold only "Top Hat(Clone)" from DefaultClothing, and the pickup should have already pre-instantiated its tie into the "Clothing Pool" sub-parent as an inactive object. I probably need to create a GlobalParent explicitly for that. Next I add an OutfitManager, apply an outfit with a capped hat plus a texture override and socks, and trigger the pickup on the pony through a forced UnityEvent so it doesn't depend on collisions. I expect the cap to replace the top hat rather than stack with it, the cap's renderer to use the override texture, and the sock clone under the skeleton to have its bone remapped to the pony's own SOCKS Bone by name. The body's second material should also have the outfit's red _Color, and the tie should be active, keep its 0.1 local offset, and use the pickup's material override.

Edge cases: for the ragdoll, a RagdollEvent from the pony should give the ragdoll the same cap and colour. That relies on OutfitManager listening for that event, which I should check. For random outfits, the stranger starts inactive so I can configure RandomOutfitter before Awake/Start runs. With hueRandomness of 20, red's hue (close to 0) can wrap, so the assertion has to accept values at or below about 20 or at or above about 340, with a little tolerance. I'll use HSLColor from the colors namespace to read the hue.

One more check is easy to miss: random hue shifting must not change the shared CharacterOutfit asset, so the outfit's characterColours[0].colour must still be exactly red afterwards. If it changed, every later character using that outfit would drift.

The new usings (clothing, applicators, article types, outfit, interaction, colors, UnityEngine.Events) are the only other edits needed in this file. Everything else the test needs should already be public in the production code, though field names like textureOverride, materialOverride and eventSettings.forcedEvent still need checking against the actual types.